The AP_BOSS_LSMSKILL1 boss attack ends as soon as its "attack1" animation finishes, even while its effect is still running. It should end only after both the animation and the effect have finished, so the attack's end is reported once and at the right time.

Right now the spine completion callback for "attack1" calls OnEnd() directly, bypassing the wait counter, as the class doc comment says. The attack can therefore end before the effect is done. The effect's own completion probably also reaches OnEnd, which would mean OnEnd gets called twice. The fix is to treat the animation as one more waiter: decrement wait when "attack1" completes and call OnEnd only when the counter reaches zero. I'm choosing this over adding a separate "finished" flag because wait already exists for exactly this purpose.

I need to confirm that wait is initialised to cover both the animation and the effect. If it only counts the effect, the attack would never end, or it would end early. I'll also update the doc comment to match. Another attack has the same pattern, where "skill3_1" calls OnEnd directly, so I'll route that one through wait as well. A test should check that OnEnd fires exactly once, whichever of the animation or the effect finishes last.